The climb tower tests only check how the tower view opens in the shipped world. Nothing covers sweeping the tower and then resetting it through the confirm dialog. A broken sweep or reset message, or a tower that fails to go back to its first floor, would go unnoticed. I want a test in the shipped world that sweeps the tower, confirms the reset, and checks that the view shows the first floor with one reset left.

The existing tower test joins the shipped world and checks the main view's labels: the hp text, the remain label reading ClimbTowerMainView_8002, and the current layer starting with tower_30006. It then closes the tower view and the experience view. In the shipped data, the sweep (8.27) clears to the best floor, 30008, and that floor offers the reset. Confirming the reset (8.22) should take the tower back to its first floor. So a new fact can enter the shipped world and join through experience entry 19. It taps btn_yjsd to sweep and btn_cxks to reset. The reset goes through ConfirmMgr, so I wait until CurrentConfirmView and its btnOk exist, then click that button directly instead of tapping a tree path.

The reply arrives asynchronously. I poll until the remain label reads ClimbTowerMainView_8001, which I expect means one reset left, and assert it. I also check that curLayer/label starts with tower_30001. The test then closes both views like its sibling so the next test starts clean, and stops the server in finally. It needs a using for com.game.Public.Confirm to reach ConfirmMgr. The first test already ends with the two close taps, so its views don't stay open. Tapping through TapShown makes sure each button is actually visible before it is pressed.